The Biesse ISO writer produces programs that fail on the machine in three places. In a tilted pocket, C is written as PANC, but PANC is never given the C angle first. When consecutive saw cuts share a blade, the short approach that skips PSC2 never restarts the spindle, even though the previous cleanup stopped it. A saw cut at B 0 divides by a zero tangent and writes a non-finite Y travel. The output should be a valid program in all three cases: PANC holds the C angle, the spindle restarts at the tool's speed, and a B 0 blade plunges straight down with no Y travel.

In the pocket move, the usePANC path writes "C=PANC" along with a five-decimal B, but nothing assigns PANC beforehand. The controller therefore uses whatever value PANC held before, probably the previous operation's angle. The fix is to write a PANC line with F5(c) just before the move. I keep C=PANC on the move itself rather than switching to a numeric C through FormatCB, because the usePANC branch exists for that form. That extra line also advances _lineNum, so later N numbers shift by 10. The pocket test needs to check that the PANC line sits immediately before the move line, not just that the move text appears somewhere.

In the saw approach, when _previousToolName matches toolName, the code writes PANC and then a move with FX=100 FY=100 C=PANC, and nothing else. The PSC2 branch is what normally starts the spindle, and the previous operation's cleanup stopped it. The cheapest fix is to append M3 S={speed} to that move, which restarts the spindle during the approach without an extra line or line number. I would rather not re-run the full lift-and-rotate, because skipping it is the whole point of keeping the same blade. The multi-saw test should count the M3 S=4500 occurrences: nine, one for each of the cuts after the first.

For the angled cut, the old comment assumes that B 0 gives an infinite tangent. In fact Math.Tan(0) is zero, so 1/tanB is infinity and F3(xInit) prints garbage. The fix is to treat any |tanB| below 1e-9 as zero and set cotB to 0, which gives a vertical plunge with YI=0. A test with a SawOp at BAngle 0 should confirm that the Y travel is zero.